When a schedule baseline is captured, the page reloads and the "Schedule baseline captured." confirmation disappears right away, so users never see it. After a capture, the success message should stay visible next to the newly opened baseline details.

On the ScheduleBaselines page, LoadAsync resets both errorMessage and successMessage before it reloads projects and baselines. The capture flow sets its success message, then reloads so the new baseline appears and its details open. That reset wipes the message before it ever renders. The current test even carries a comment accepting this and checks for the "BL-1 details" text and the "Matches baseline" rows, but not for the confirmation. The fix is to stop LoadAsync from clearing successMessage and keep it clearing errorMessage only. I prefer that over restoring the message after the reload at each call site, because it keeps every action that reloads consistent. Other callers of LoadAsync probably depend on the old reset. If one needs a clean slate, it can clear successMessage itself before acting, and that still needs a look.

The test should capture BL-1 through the form and wait for the details. It should then assert that "Schedule baseline captured." is in the markup, and still count the "Matches baseline" rows. The outdated comment comes out.